Lintels can be worked out over a wall's openings only once each opening has already been turned into a lintel opening. The wood module's frame and other callers need a single place that does this for a placed opening. It should respect the opening's own lintel rule, including an explicit "none".

In Lintels, ForWall takes a list of LintelOpening plus the wall's zone bands and rule. There is also a helper that resolves a rule and returns null when its Mode is "none". Building a LintelOpening from an Openings.Placed means working out the span and the head height, and deciding what the opening's own joinery says. Leaving that to each caller invites drift, for example one caller treating "none" as "inherit the wall rule". So I'm adding a static Of(IModelView, Openings.Placed) to Lintels.

The span runs from Along − Width/2 to Along + Width/2. The vertical range runs from Sill up to Sill + Height. The rule comes from o.Spec?.Lintel and is resolved against the model only when it is present and its Mode isn't "none". The final flag is true exactly when the own Mode is "none", so "no lintel" stays distinct from "no own rule". A null Spec has to fall through to a null rule with the flag false. Tests should cover the bounds, the resolved rule, the explicit "none", and a missing spec. Callers that build these by hand probably need moving onto Of.